The internal listener-registration entry point is the one part of the messaging helper that still takes the event name string alongside the hashed key. Every typed `AddListener` overload, including the non-generic `Messenger`, has to pass both. Listeners are keyed only by game object and hashed name, and the string is used for nothing except the type-mismatch error text. Registration should take only the key and the handler, like the rest of the key-based plumbing. The mismatch error should still name the game object and both delegate signatures.

Every `AddListener` overload builds a `KeyValuePair<GameObject, int>` from the game object and `EventName.GetHashCode()`. It then calls `MessengerInternal.OnListenerAdding(Key, Handler, EventName)`. Inside, `OnListenerAdding` looks up the object's `GameObjectEvents` in `s_EventRegistry`. It checks `Events.map` under `Key.Value` for an existing delegate. If one exists and `del.GetType() != Handler.GetType()`, it throws. The only place the `EventName` argument is used is that exception's message. The lookup and storage work entirely from the key.

That third parameter is why every overload has to carry the string past the point where it has been hashed. It clutters a signature that otherwise describes exactly what the registry holds. I want the internal adding call to take just the key and the delegate.

I could keep the name in the message some other way. One option is to keep the parameter but make it optional. Another is to store the name next to the hash in the registry. Both keep the string in the internal path. The second would also change what `GameObjectEvents` holds, which goes well beyond tidying a signature. So I accept the cost instead. The mismatch message becomes "Adding a listener on {0} with signature {1}, but its listeners have signature {2}.", filled from `Key.Key.name`, `Handler.GetType()` and `del.GetType()`. The object and both signatures are usually enough to find the bad registration, though the event name itself is no longer reported. The condition that triggers the throw stays the same. Only the format arguments shift down by one.

The edits are mechanical but they touch many call sites. The parameter goes from `OnListenerAdding`. The call goes from three arguments to two in `Messenger<Type1>` through `Messenger<Type1, …, Type6>` and in the non-generic `Messenger`. The key construction in each overload stays as it is. The comments explaining that equal hash codes address the same entry remain accurate. Anything else in the project that calls `OnListenerAdding` directly will stop compiling, so I need to search for other callers. I also need to check whether any code or test matches on the old message text, since the event name no longer appears in it.

A test should add a listener of one callback type and then a listener of a different type under the same name on the same object. That should still throw, and the message should contain the object's name and both delegate type names. A second test should add two listeners of the same type and confirm no exception is thrown, so the type comparison is unaffected. Broadcasting to a listener registered through each arity helps confirm that dropping the argument left registration itself intact.